Across the stands, range constants are reused as unrelated values such as push strength, cooldown or shout offset, so tuning a range quietly changes other behaviour. In this stand, changing WriteRange alters the upward lift of the backwards push. Each value should be independent.

Right now the "fly backwards" ability sends StandNet.SendPush with normalized * 45f plus Vector2.up * WriteRange. There is even a comment warning that changing the range changes the lift. That coupling is accidental. WriteRange should only decide who counts as in reach, and it is what EnemyWithin(WriteRange) gates on. The vertical part of the knockback is a separate tuning knob. This matches the wider cleanup, where cooldowns, hit strength and push vectors stop reusing SoftenRange, LashRange, BoltRange, HomingRange and others.

I could add a named lift constant, but this file writes other tuning values like 45f and 0.35f inline. So I'll use a literal 10f for the up component and drop the stale comment. I'm assuming WriteRange is currently 10, but I should check its value so the lift stays the same. A test should check that the push vector's y-component no longer moves when WriteRange changes, while the EnemyWithin gate still does.